After pens are pasted into a pen set, whether they replace pens, merge with them or are added, the pens shown for the current selection in the 2D renderer view stay stale. The shown pens should refresh right away, so the user sees what is actually in effect.

The view subscribes OnCurrentSharedPenSetRefreshing only to RefreshCurrentSharedPenSetEvent. Alongside it there are handlers for PenSetSwitching and WorkspaceSelectedItemsChangedEvent. A paste into a pen set probably publishes PenAddedEvent and not the refresh event, so the view never rebuilds its pen display. I could have the paste code also publish RefreshCurrentSharedPenSetEvent. But subscribing here to PenAddedEvent covers every path that raises it: replace, merge and add. The payload is not needed, so a lambda that discards it and calls the existing refresh is enough. I keep the same thread option as the neighbouring subscriptions.

The paste code still needs a check that it really publishes PenAddedEvent in all three modes. If a single paste publishes it once per pen, the refresh runs several times. That repetition is probably harmless, but I should look at it. A test should paste pens in each of the three modes and confirm the selection's shown pens update without a selection change or a pen set switch.